The duplicate-row cleaner does not work. After I enter a database path, the table dropdown does not show the database's tables. If the database is unreachable, the form is left in a broken state. Running "Proces" on a table deletes nothing or fails, and rows that match except that their empty columns are NULL are never treated as duplicates. I want the dropdown to list the real table names. For the chosen table, every later copy of a row should be deleted, keeping only the lowest ID. Other tables must stay untouched. An unreachable database should be reported, leaving the window usable with an empty list.

The leave handler for txt_DataBase fills dvDataBase from the return value of TFdb.OnDiskTable(). That return value is the static Table view, not the rdb$relations list the handler expects. It also binds DisplayMember to a "Table" column that probably does not exist in that data. OnDiskTable already builds a DataView over rdb$relations, sorted by RDB$RELATION_NAME, so I keep that view in a static Relations field. I reset it to null before the connection attempt, so an unreachable database leaves it null. The handler then clears the combo's DataSource and items and returns early on null. That keeps the window usable instead of calling SelectedIndex = 0 on an empty source. It also displays RDB$RELATION_NAME.

In btn_Proces_Click, the relation name comes from a padded CHAR column, so I trim it before building the SQL and the class name. For the class name, the convention the lookup expects is probably the "T" prefix, and that still needs a look. The duplicate-matching SQL is the real bug. Each column is joined as ", e.C=x.C", and a comma inside an ON clause is not valid. It also includes ID, which contradicts e.ID<x.ID, and plain equality never matches NULLs. I skip ID and join the other columns with AND and IS NOT DISTINCT FROM. The closing parentheses also put GROUP BY outside the derived table. The outer filter jim=mim can never hold, because min(e.ID) is always below x.ID. I move GROUP BY inside and filter on jim<mim, so each row with a lower-ID twin is selected.

A test should seed a table with exact copies, near-misses that differ in DATUM or in another column, and rows whose nullable columns are NULL. It should check that only the later copies disappear and the reported count matches. A second table with its own duplicates must stay intact. The test should also point at a missing database file and check the message, the empty combo and the still-visible window.